The minigame text code is cluttered. It copies strings into throwaway temporaries before assigning or replacing them. This happens when setting each instruction Text and when substituting the player's username into the "[Nombre del jugador]" / "[nombre del jugador]" placeholders. I want it tidied so it reads directly and is easier to maintain. Nothing the player sees should change.

When a Text's name contains "t_minijuego-" + gameIndex + "-instrucciones", the script stores the result of findTextObject in a local and then assigns it to the Text. In the lookup, once stringFinal holds the XML text, each placeholder branch copies stringFinal into a local called final. It calls Replace on that copy with the username from PlayerPrefsManager and writes the copy back. The intermediates do nothing, because Replace returns a new string. Assigning the Replace result straight to stringFinal, and the findTextObject result straight to .text, gives the same values. I'm leaving the branch structure alone. The capitalised placeholder is still checked first, and the else-if means only one casing is replaced when a text has both. Collapsing this into a single case-insensitive replace is a separate behaviour change.

The same pattern is in the popup text script, and the same kind of tidy-up fits a few neighbouring files. A test should check that text with either placeholder casing comes out with the username substituted, and that instruction Texts show the same strings as before.